The historic record logic tests the fill option against "fill with empties", but that empty-gap behaviour is now meant to be selected by the fill option's "None" value. Records configured that way should count only stored bars when indexing and publish empty bars for gaps, as before.

Today two places key off EFillOption.FillWithEmpties. When computing the jump from myIndex, that option makes the index step over stored bars only, so nothing is published if the history is shorter than the index. Later, when the iterator's Time does not equal newDate, that option makes it call FireEventForEmptyBar(newDate), while Backwards takes its own branch. The empty-gap behaviour now needs to be selected by EFillOption.None, probably because the fill option values are being renamed or reworked alongside other enum changes in the project. So I switch both comparisons to None and leave the Backwards branch and the exact-time match to CheckAndFireFieldsChangedIfNeeded as they are.

The comment inside the first branch still says "With FillWithEmpties", so it reads stale afterwards. Every other use of FillWithEmpties, and any persisted fill-option values, still needs a look so older settings keep mapping to the same behaviour. A test should check three things. With None, a date missing from history fires an empty bar event. An index beyond the stored bar count publishes nothing. Backwards still fills from earlier bars.